Highlighting rules give wrong results for decimal values. A rule such as "1.5 > 1.25" fails to match because short decimals like "1.5" are read as dates before they are read as numbers. Numeric values should compare as numbers, so that these rules highlight the correct rows.

Today Comparator.Evaluate first tries DateTime.TryParse on both values, then decimal.TryParse, and finally falls back to CompareObjects. Both parsers use the current culture. A string like "1.5" can parse as a date, probably a day and month in the current year, so "1.5" and "1.25" end up compared as dates by ticks rather than as 1.5 against 1.25. The test case ">" with "1.5" against "1.25" should be true, but under date parsing it likely is not. The cause is the order of the checks, so I will swap them: decimals first, then dates, then the ordinal string comparison.

Genuine dates such as "2024-01-05" do not parse as decimals, so they still reach the date branch. The null and DBNull early returns stay as they are. The doc comment and the inline culture comment should describe the new order and explain why numbers come first. A FormRulesTests case should pin the "1.5" against "1.25" comparison with ">" as true.